The block size 0.6923077 (9/13) is typed out as a literal in many places, including the lightning zap offset. The lightning frame pick also hardcodes a bound of 4 that must match LIGHTNING_FRAMES. If either value changes, these copies drift apart and break silently. Each should follow its single source.

Right now the lightning effect's Update picks m_FrameIndex with Gameplay.Rand.Next(4). A comment there says the 4 must match the length of LIGHTNING_FRAMES, which is a rule kept only by hand. If a frame is added, the new one never shows. If a frame is removed, the index runs past the end of the array. Using LIGHTNING_FRAMES.Length makes the bound follow the array itself. In the zap code, the end point moves toward the player's side by sign * 0.6923077f * 0.5f. That raw number is the same block size that shows up in cursor speed, the countdown scale, tutorial positions, face connection points and the curse radius, sometimes written as 9.0f/13.0f.

I'm giving the block size one shared name, Gameplay.BLOCK_SCALE, and pointing every copy at it. It has to be a const so CURSOR_MIN_SPEED can still be built from it. The 1.0384616 pulse and -0.65384614 offsets are left as they are for now. When sign is 0 the end point still doesn't move. A test should check that the zap offset and the other positions match their old values within float tolerance, and that every frame index stays in range.